Several test classes each keep their own private shortcut to the running battle's state. AdsTests has a static `Data` property. SaveRunTests has `Battle`. The Play helper has `Logic`, `Data` and `Grids`, which the fight and detail tests borrow. All of them reach into the same battle systems, just under different names. The result is duplication and inconsistent naming, and the battle access is tied to one test helper when it is really general. The tests should all reach the endless battle's data, logic and grids through one shared, consistently named entry point, with no change in behaviour.

In this file the static `Data` property resolves `BattleMono.GetSystem<BaseBattleLogic>().BattleData` on each read. The ad tests use it to check wave numbers, gold before and after a rewarded video, and the `NeedShowAD` flag. SaveRunTests defines the same lookup as `Battle`. Play defines `Logic`, `Data` and `Grids`. FightTests and DetailTests reach those through `Play.`, so battle access is bundled with the endless-mode play helper.

I'm consolidating these into a shared static class, `Endless`, with `Data`, `Logic` and `Grids`. Every test then reads battle state the same way. I'm qualifying each use as `Endless.Data` rather than writing a local alias again, because a local alias would reintroduce exactly the duplication I'm removing. Play brings the class in with `using static Endless;` so its own bodies can keep using the bare names, while the test classes spell out `Endless.` for clarity. Each read has to stay a fresh lookup rather than a cached value. The tests restart the game between phases, and a cached value would point at a dead battle. Whether `Endless` exposes these as properties that do the lookup on each read still needs a look.

In AdsTests that means dropping `Data` and rewriting every `Data.` read: wave asserts, gold deltas, the coin text comparison and `NeedShowAD`. `OfferShown` stays as it is because it reads UI, not battle data. SaveRunTests drops `Battle`. FightTests and DetailTests switch `Play.Logic`, `Play.Data` and `Play.Grids` to the `Endless` members. SaveRunTests also uses `Endless.Data.Hp` in its explore-mode section, so the name covers the battle in both modes. That naming oddity is worth noting but harmless here.

No new test is needed. The existing ones should pass unchanged, including the expected gold gain of 3 to 5 and the wave-4 ad offer.